When a purchase is sent to the server for receipt verification, the form's "udid" field goes out empty. The server therefore cannot tie a receipt to the device that made it. The request should carry the device's OpenUDID, and nothing else about the request should change.

Today the store test expects a POST with form-urlencoded content, keys "udid" and "receipt" in that order, and an empty "udid". So the store code probably never fills in the identifier. I want the field to hold OpenUDID.value(), the same value the OpenUDID demo scene already shows. I would rather go through that helper than call OpenUdidAndroid.getOpenUDID directly. The SceneHelpers test expects getOpenUDID to return null before anything initializes it, so a direct call could leave the field blank again. The receipt payload, its base64 encoding and the signedData/signature layout stay as they are.

One side effect needs handling. Reading the UDID from the store path probably initializes OpenUdidAndroid earlier in the shared test world. If so, the SceneHelpers assertions that it is still uninitialized and returns null no longer hold. I will drop those and keep the check that the demo label shows OpenUDID.value(). The store test should pin form["udid"] to OpenUDID.value() and keep the exact key order.